Enemy-kind counts are hard-coded as 9 in several places: the spawn point's weight array, its running-total array, and the enemy prefab array. Adding or removing an enemy kind means hunting down every literal, and a missed one leaves arrays out of step. The count should live in one place.

Right now BornPoint sizes enemiesRate and enemy_rate_array with a literal 9. In Start it builds running totals of the weights over enemy_rate_array.Length, so the loop reads enemiesRate up to that length. The comment warns that enemiesRate must hold at least 9 entries or the loop throws. Enemies sizes enemies_array with the same literal and already has a constant, KIND_NUM, equal to 9, which it does not use for that array. The simplest fix is to point all three arrays at Enemies.KIND_NUM. Adding a second constant in BornPoint would just be another copy to keep in sync.

The behaviour stays the same today, since KIND_NUM is 9. One edge case remains. enemiesRate is public, so a serialized inspector value probably overrides the initializer. If KIND_NUM grows, existing scenes could still hold shorter arrays and make the loop throw. The "9 entries" comment should also be reworded to refer to the constant. A test should check that both BornPoint arrays and enemies_array have length KIND_NUM.